Two problems in the acquirer make it unreliable for callers. Listing devices with GetDeviceInformations quietly changes which device is selected: after choosing the camera and asking for the device list, SetReady acts on some other device, so the camera never turns on. Also, when nothing is subscribed to ErrorDetected, a call that fails, such as Close or SelectDevice on an acquirer that was never initialized, throws instead of returning false. Listing should leave the caller's selection as it was. Failures should report through the return value whether or not anyone handles the error event.

Today GetDeviceInformations walks the control's device collection from Devices.Count down to 1. For each entry it calls SelectDevice with that entry's ID so it can read IsInstalled, IsAcquire, Memory and the other per-device properties. Nothing saves or restores the selection, so when the loop ends the last device it visited (index 1) stays selected. A caller who picked the camera, listed devices to fill a UI, and then called SetReady is now driving a different device. The loop also ignores SelectDevice's return value, so if a selection fails, it goes on reading properties from whatever device happens to be active and fills the info with wrong data.

The second problem is in every catch block in the class. They build an AcquirerErrorDetectedEvent and call ErrorDetected(this, e) directly. With no subscriber the event is null, so invoking it throws a NullReferenceException from inside the catch. That exception escapes the method, and the "return false", "return null" or "return 0" after the catch is never reached. A consumer that checks return values and doesn't bother with the event gets an exception instead of a failure result.

For the event, I'll use ErrorDetected?.Invoke(this, e) in every catch. I could give the event a default empty handler or add a private raise helper. But the null-conditional call keeps the fix at each call site, leaves subscription behavior unchanged, and reads the delegate only once. Each catch keeps its own return value, so a failing call answers false, null or 0 as it was always meant to.

For the listing, I'll copy _selectedDeviceID into a local before the loop and restore it in a finally block. A finally covers every exit: the normal return of the list (probably inside the try, going by the null return after it), an early exit, and an exception caught and reported by the catch. Restoring only at the end of the try would miss the last two. I skip the restore when the saved ID is 0, which probably means no device had been chosen yet. In that case I leave the selection wherever the loop put it rather than call SelectDevice with an ID that is likely invalid. I'll also check SelectDevice's result inside the loop and return null when it fails, so a half-read entry never reaches the caller. SelectDevice presumably raises its own error through the event when it fails, and the finally still puts the original selection back.

Some edge cases remain. If the restore call in the finally fails, SelectDevice handles it in its own catch and returns false, and that result is ignored. That seems acceptable: the list result is what the caller asked for. It's also worth checking that SelectDevice keeps _selectedDeviceID current, because the saved value depends on it. The restore passes the int ID straight to SelectDevice while the loop casts to short, which I should confirm compiles against its signature.

Tests should pin down both behaviors. In the existing flow, after selecting the sensor, the test should select the camera (ID 11), call GetDeviceInformations and expect a non-null result, then call SetReady and wait for the state string to reach STATE_CAMERA_ON. That proves the camera is still the active device after listing. For the event, the test should create a fresh acquirer from AcquirerFactory with no ErrorDetected subscriber, without initializing it, and assert that Close and SelectDevice(Sensor) both return false rather than throw.